The pose and animation code for the figures works, but it is hard to read. Several locals are named for something other than what they hold. One "position" is really an offset from the hip. A value called "grounded" is actually the foot's lift. The thumb's grip weight is called "forearm". Strike curves carry "Volume" names. Other names are single letters or vague, such as "l", "a" and "raw". The body's transform is also reached two different ways. I want the names to say what each value means, so the math can be followed and maintained safely. Every pose must stay exactly as it is now.

In this file the body's transform is written as base.transform in some places and as plain transform in others. In a component class these mean the same thing unless the class declares its own member named transform. Before I settle on plain transform everywhere, I need to check that no such member exists in this class or in anything between it and the engine base.

In SolveBoot the local kneePosition is built as hipDirection times along, plus the outside vector times a square root. A comment already warns that it is an offset from the hip and not a world point. It is only used as the target direction in FromToRotation against knee.position minus root.position, so calling it kneeOffset matches how it is used and lets the comment stop apologising. The saved rotations are named hip, kneeRest and toeRest, and hip is the odd one out. It is the rest rotation that the down blend slerps back to, so hipRest makes the three match.

In the standing-legs loop, grounded holds Mathf.Max(0, -side * foot), which gets a bump for the positive side and is passed to SolveBoot as lift. The comment over it says that it is not contact, that Max keeps it at zero, and that it is passed to SolveBoot as lift. Renaming it lift removes the need for most of that comment and matches the parameter it feeds. I have to confirm that no other local named lift is already in scope in that method, or the compiler will reject the new declaration.

The remaining renames follow the same idea. In the thumb code, forearm is a clamped weight from close, and it drives three slerps toward the grip. thumbGrip describes it. In the rider arm code, liftVolume and turnVolume are evaluations of the liftArm and turnHand curves, so armLift and handTurn fit, and the comment naming them must change with them. In the cord code, leftAnchor is just a second name for restingHand, so I can drop it and pass restingHand to the Lerp directly. The comment there already speaks of the resting point. In SpecialistSteps, l and a become arm and leg, since they index the arm bones (3 + 6s) and the leg bones three further on. In ScoutBody, raw is the smoothed step and is passed straight into SpecialistSteps as travel, so calling it travel in both places lines them up. The two comments that mention raw need the same change.

I am choosing local renames only, not pulling the shared leg-target math into a helper. PlantBoot, the standing loop and SpecialistSteps each use slightly different constants: 0.0824 with 0.062, 0.0795 with 0.065, and a height parameter with 0.064. Merging them would be a larger change with more risk than this task needs. Every formula and constant stays the same, and only identifiers and the comments that name them change. Other files are getting similar name-only passes, so this fits with them.

Since the intent is zero change in behaviour, the main check is that everything compiles without any new shadowing. That means no clashes for lift, travel, arm or leg in their methods, and no hidden transform member. A useful test drives the figures through fixed inputs: several step phases, lift values, down values from 0 through 0.42 to 1, and strike phases. It records the bone local rotations and positions, including the cord apex, and asserts they match values captured before the rename to within float tolerance.